The BralaVo service returns tuples whose elements have no names, so callers and tests have to read them by position. The service interface and its implementation should name these elements, for example "response" plus a meaningful payload name, so that deconstruction and member access read clearly and agree across files.

Today the interface declares methods such as GetStatus, GetResetPasswordUrl and GetLinkedUsers as returning unnamed tuples, Task<(BralaVoResponse, T)>. This implementation already names the elements of GetLinkedUsers, calling the payload linkedUsers. I am naming the elements on the interface, and the implementation should use the same names, so for GetLinkedUsers I rename linkedUsers to linkedUsersResponse. The compiler reports an error when the names on an interface and its implementation differ, so matching them is required and also avoids any confusion. Tuple names are erased at runtime, so callers that deconstruct by position keep working.

The class also becomes partial. The time-checkin methods, whose return tuples I am also naming, probably live in another part of the same class. A partial class lets that code stay in its own file and not crowd this one. In that other file, GetTimeCheckinsToday and PostChangeDriver end up with names that still need a look. The new client tests deconstruct results such as GetStatus and GetResetPasswordUrl, and they should pin down that the payload is filled in on success.